When the fusion platform ("ronghe") reports a sign-in without a version field, for example "session;sdkid;deviceId;token", the device never gets signed in. The handler throws before it stores anything. Sign-in should work whenever session, sdkid and deviceId are present, with token and version optional.

Right now setDevIdRongHe splits the data on ';' and reads indexes 0 through 4 straight away. Any payload with fewer than five fields throws IndexOutOfRangeException before DevID, channelID or sdkid are set. The Length guards after the reads can therefore never see a short array. They are also mismatched: version is guarded by >= 3, session by >= 4 and token by >= 5. I want only the first three fields to be required. Token and version should be read only when the array is long enough. Each guard should then line up with the index it protects: session at >= 3, token at >= 4, version at >= 5. A payload with fewer than three fields still throws, and I'll say so in the comment rather than silently defaulting.

The test should boot to the login zone and send a four-field payload through SendMessage on the LocalApi game object. It should then wait for a loadLoginInfo request whose devID matches. It should check that chanelID is "ronghe_android" and that session and token come through. That pins down the case without a version, which currently fails.